The support tests, for tracing and for sending logs, reach into the app's internals to drive the UI. They grab toolbar items and activate them through the menu-item controller. They find buttons in the modal stack and fire their click events directly. They read named status labels. As a result the tests do not exercise what a user, or the head's "tap" command, actually sees and does. They also break easily when the layout or the naming changes. I want these tests to tap by visible text, check what is visible in front, and match the server-side report codes exactly.

Today the trace test looks up the "Start trace" toolbar item once, keeps a reference to it, and invokes it twice through IMenuItemController.Activate. It then checks that same item's Text for "Stop trace (15 min)" and later "Start trace". The logs-popup test waits until Shell.Current.Navigation.ModalStack has a count of 1. It then walks the modal page with the static TestScreen.Find to get the popup, the Picker and the buttons, and calls SendClicked on them. It reads StatusLabel and BtnCopy by name. Finally it waits for the modal stack to return to 0. None of this goes through the same path the head's tap command uses, so a broken tap route would still let these tests pass.

TestScreen is being rebuilt around a HeadScreen. Texts() now lists the visible labels, buttons and the picker's selected item of whatever page is in front, popups included. Picker selections appear as "<item>" and buttons as "[text]". Tap(target) delegates to the head. Find<T>() returns the first descendant of type T in front, and Front exposes the current page. The static Find(IVisualTreeElement, string) is gone, so this file has to move off it. That also means the tests can no longer hand-walk the modal stack.

For the trace test I tap "Start trace" by text. Then I wait until the trace is running and some toolbar item reads "Stop trace (15 min)", then tap that text. I don't hold on to a ToolbarItem reference. Whether the app relabels the same item or swaps it for another, the test should only care about what is visible, so both the wait and the final "Start trace" check look at the current toolbar items. The final check snapshots the toolbar list with ToList inside app.Ui so the enumeration happens on the UI thread.

Server log checks become StartsWith("TRACE " + code) and StartsWith("LOG " + code) instead of two loose Contains calls. This pins the message format: the kind comes first, followed by the code. It also stops a code that happens to appear elsewhere in a message from matching. The timeout test gets the same tightening.

For the popup, I wait until "Send logs" is among the front texts rather than counting modals. I still need the popup object, via screen.Find<SupportLogsPopup>(), to read CodeLabel, because the code has to be compared exactly with the clipboard and the server. The date assertion now checks for a text starting with "<" plus today's date in "d. M. yyyy" format plus " (". That relies on the picker item format staying "date (…)". The status wait looks for a text starting with "Logs sent (", keeps the 60 limit, and on failure reports all front texts joined with " | ", which is more useful than a single label. Copy is verified by the "[Copied]" button text and then by an exact clipboard equality. Closing is verified by Front returning to screen.Page.

One edge case: tapping "Send", "Copy code" or "Close" by text relies on the head resolving the target among visible elements in front. The popup sits over the page, so the popup's buttons should win. It is worth checking that the test page has no button with the same text. The helper test for the unavailable case changes in the same way: it waits for the "only from an active cloud company" text and reads BtnSend through Find<T>().